Several locals and parameters in the game manager have names that say nothing or say the wrong thing. There is `nSavedInt` for the saved level. `_k` and `k` stand for a faction index and a lands count. `myFactionColorID` actually holds a faction ID, which is then used to look up a colour. Anyone reading the victory and defeat paths or the level setup has to work out what each value means. The aim is for these names to describe their contents, with behaviour left exactly as it is. The same clean-up is going on elsewhere in the codebase.

Here is what the code does now. SetInitialLevel reads the "Level" pref, defaulting to -1. On -1 it falls back to NORMAL_LEVEL, or to PHONE_LEVEL on WP8 and iPhone, and passes the result to SetCurrentLevel. The variable holding it is `nSavedInt`, which names its type rather than its meaning. GetFaction indexes factionsList with `_k`, and SetLandsAmount stores `k` into landsAmount. The two end-game methods read the factionID of hex 0 into `myFactionColorID` and then use it as an index into factionsList to fetch iColorID. That name is misleading: the value is a faction ID, and the colour ID is what the lookup returns. A reader could easily think the colour is being passed straight through.

My plan is a pure rename: `savedLevel`, `_factionID`, `_landsAmount` and `myFactionID`. For parameters I keep the leading underscore, which matches how GetFaction was already written, and I make SetLandsAmount follow it too. I am not adding a helper to share the hex-0 lookup between the victory and defeat paths, and I am not adding an accessor for the colour. Either would change structure, and this task is only about readability. Parameter names are not part of any call site in C#, unless a caller uses named arguments. I should grep for `k:` and `_k:` callers of these two methods just in case. Anything that calls through Unity messaging by method name is unaffected, because the method names stay the same.

Other classes are getting the same treatment at the same time, such as the AI, HUD and dice visualisation. Each file stays self-contained.

There is no behaviour to test beyond the existing paths. A quick check would confirm that a first launch still picks PHONE_LEVEL on the phone platforms. It would also confirm that the victory and defeat screens still show the colour of hex 0's owner.